The shop test that starts a local game server uses a port that another test probably also uses, so runs can collide. Give it a port of its own so it runs reliably alongside the other tests. Also check that the category picker in the suggest-a-question flow is really closed after a category is chosen.

The shop purchase test creates a GameServer on port 8765, with its own temp directory and the default replies. Other tests in the suite probably start servers too. If one of them shares that port, the two can collide when tests run in parallel or overlap, and the test fails for reasons unrelated to the shop. I am moving this server to 8768 instead of adding locking or serialising the tests. That keeps the test independent and needs no changes to how the suite runs. I still need to check that 8768 isn't used by any other test server.

In the suggest-question test, the fifth screen (s[4]) is already checked for the chosen category in categoryOutput and for the absence of "== Popup". A picker left hanging under AddQuestion/catsPop would not show up as a popup, so neither check catches it. I'll assert that "AddQuestion/catsPop" is absent from that screen. This fits the other test files, which are also being tightened to reject leftover elements, such as the Avatar content and the stale header4Pref.